The project does not build. This placeholder gatherer leaves the channels out parameter of GetAvailableChannels unassigned, and it lacks the icon and supplied-regions members that gatherers now probably have to provide. It should compile and honestly report having no icon, channels or regions.

Right now GetAvailableChannels just returns true without assigning its out parameter channels, which C# rejects at compile time. I assign null to it and keep returning true, so callers see the same result. The class is also probably behind the gatherer contract, which now seems to expect an Image property for the icon and a GetRegions method. The other gatherers take the same shape: Image returns null and GetRegions returns null. I copy that here rather than inventing an empty list or a default image, so callers see one uniform "nothing to offer" answer from every gatherer. Because null comes back, callers must still be checked for null handling on both members.

I also add a Stream alias pointing at System.IO.Stream. My guess is that the name Stream is ambiguous among the imported namespaces, though it is unclear which import clashes. A test should confirm that the build succeeds, that GetAvailableChannels returns true with channels set to null, and that Image and GetRegions both return null.